The Gestão » Filtros menu entry still loads the staff filter page from its old relative location, G_Filtros.aspx. That page is now served by the program's web parts under WebComponent/Filtros.aspx, so the menu should open it there. Otherwise users land on a page that is stale or missing.

Today MenuFiltros.PopulateForm sets PaginaFiltros.Path to the bare relative name "G_Filtros.aspx". That name resolves against wherever the menu control happens to be hosted. The staff filter page (class Filtros) now lives with the program's web parts as WebComponent/Filtros.aspx. I point Path at the rooted "/WebComponent/Filtros.aspx" so it resolves the same way from any page that hosts the menu. Swapping in another bare relative name would break again whenever the host page sits in a different folder. I also update the summary comment so it names the new location and explains that the web parts serve the page.

A few things still need checking. First, whether PaginaFiltros treats a leading slash as application-root or site-root; if the app runs under a virtual directory, "~/" may be required instead. Second, whether any other menu or link still refers to G_Filtros.aspx. A test should pin down that after PopulateForm, PaginaFiltros.Path is exactly "/WebComponent/Filtros.aspx". It should also confirm that the page loads from the menu.